The card-swipe form shows its flashing read-error label from a background worker that touches the label directly, off the UI thread. This only works because of workarounds: the label's window has to be forced into existence at form load or it stays a blank box, and a related reader form needs cross-thread checking turned off. I want the error message to show, flash and hide reliably without depending on those workarounds.

Today bgwErrorLectura_DoWork sets lblError.Visible and Text, then loops ten times, alternating BackColor and ForeColor between red and white every 300 ms, and finally hides the label, all on the worker thread. To keep the label from painting as a blank box, frmDeslizarTarjeta_Load reads lblError.Handle so the window is created on the form's thread. The root cause is that WinForms controls belong to the thread that created them, and changing them from another thread is undefined behaviour. The handle trick and the disabled CheckForIllegalCrossThreadCalls only hide that. I'll marshal each label update onto the UI thread with Invoke and keep Thread.Sleep on the worker, so the UI stays responsive while the blink runs. Once every access goes through the owning thread, the forced handle creation in Load is no longer needed, and I'll drop it. The sibling reader form gets the same treatment, and its constructor comment no longer ties the disabled check to this worker.

I'm choosing Invoke over ReportProgress because ReportProgress needs WorkerReportsProgress configured and pushes the colour logic into another handler. Invoke is synchronous, so the captured loop variable still holds the current step when the delegate runs. Closing the form while the worker is mid-blink could make Invoke throw; that path still needs a look. A test should check that the label shows the message text, alternates colours and then hides, that it paints correctly without the Load workaround, and that no cross-thread exception occurs with checking enabled.